When the form is opened in Delete or View mode, it still holds the item and field values from whatever record was open last. Until the new record finishes loading, or if loading fails, the old values can show up or be acted on. Every mode should start from a clean, blanked state, as Add and Edit already do.

In the mode switch, the Delete and View cases set their visibility flags and button content and then return straight away. That skips the reset after the switch, which drops webItem and blanks every field. Only Add, Edit and the default path reach that reset. The comment above the cases says these two modes keep the previous values until GetItem overwrites them. This leaves stale data in place whenever GetItem has not run yet, does not overwrite a field, or does not succeed. Probably a field that is empty on the new record keeps the old record's value.

The fix is to have Delete and View break out of the switch instead of returning, so they fall through to the same reset. I prefer this over copying the reset into each case, because it keeps the blanking in one place. I also need to check that GetItem runs after this method and not before it. If it ran before, the reset would now wipe the values it had just loaded. The comments on both the Delete/View cases and the default case need rewording to say that every mode reaches the reset. A test should open View or Delete after an earlier record and assert that webItem is cleared and every field is blank before GetItem loads the new record.